The Titan converter hardcodes Windows code page 1252 in several places where text is decoded and encoded. The magic numbers 14 and 40 for the bitmap file-header and info-header sizes are also scattered around. The text encoding should be defined once and used consistently, and the header sizes should have named definitions. That keeps the converter consistent and makes it easier to change safely.

In this file, GetTwoStringsFromDataBuffer and GetTwoStringsFromDataBufferSafely each call Encoding.GetEncoding(1252) directly. Another class has its own literal 1252 in GetString, SetString and its own GetTwoStringsFromDataBuffer. If the code page ever has to change, or one spot drifts, strings read by one path would decode differently from another. I'll point all of these at a single TitanHelper.CodePage rather than pass a code page through each method. That keeps the signatures untouched and the behaviour identical as long as the value stays 1252. Explicit overloads like GetString(codePage) keep working.

The bitmap code uses the same kind of literals. I'll do the same there, with TitanBitmapFileHeader.SizeInBytes and TitanBitmapInfoHeader.SizeInBytes. Read subtracts the 40-byte info-header size from dataLen and Write adds it back, so both sides must use the same constant. A test should round-trip strings containing characters above 0x7F. It should also check that a bitmap's written length and the file header's Size are unchanged, for example 1054 for 1000 data bytes.